When a rocket hits an obstacle that has no explosion effect assigned, the collision handling throws a null reference error partway through. Everything after that point never runs. The obstacle is not counted, the level-progress and success checks are skipped, and the game can stall. The same thing happens when an obstacle detonates itself without an effect. Obstacles with no effect configured should behave like any other hit: counted, progress checked, movement stopped. The only difference should be that no explosion visual is spawned. This matters because some obstacles are meant to have no blast visual.

In the rocket's collision handling there are three places that react to hitting an obstacle. Two are branches in one handler, split by whether the hit collider's parent carries the RocketEffect. The third is in a second handler. Each place has the same shape. It reads the show material from the RocketEffect, walks every child Transform of `effect` and copies the collider's layer onto it, then bumps the obstacle counter. After that it calls into GameAI through `GameObject.Find("/GameSceneCanvas/GameAI")` for `CheckIsSuccseeed` and, in the second branch, `ChangeLevel`. Finally it instantiates `effect`, reparents it, and assigns `mat` to its renderers.

Every one of those paths dereferences `effect` unconditionally. When an obstacle has no effect set, `effect.GetComponentsInChildren<Transform>()` throws. Because the layer loop sits before the counter increment, the exception also skips the counting and the GameAI calls, not just the visual. So a missing effect turns a cosmetic gap into a gameplay bug.

My fix is to wrap the two effect-touching blocks in each path in an `effect != null` guard: the layer-copy loop and the instantiate-and-recolour section. The counter, the GameAI calls and the material lookup stay outside the guard, so they keep running whether or not an effect exists. I prefer this to returning early when `effect` is null, because an early return would also skip the bookkeeping that has to happen. I also prefer it to hoisting all effect work to the end of each path. That would reorder the layer assignment relative to the counting and the GameAI calls for no real gain. I'm not trying to make every obstacle have an effect either, since effect-less obstacles look intended. The guard only covers a null `effect`. The `GetComponent<RocketEffect>()` call that reads the material still assumes that component is present, and this change does not alter that.

The obstacle's self-detonation path has the same pattern and needs the same treatment. There, `rocketEffect` from `GetRocketEffect()` feeds a layer loop and an instantiate. Disabling `ObstacleMoveAIController` on the grandparent currently sits between those two steps. If I simply wrapped the effect work in a null check, that disable would end up inside the guard, and an effect-less obstacle would keep moving after it "exploded". So I'll move the disable above the guard and keep only the material lookup, layer loop, instantiate, reparent and material assignment inside it. The tag change and the disappear sound already run before all of this and stay unconditional. The tag-gated level-progress step after the block also remains outside.

Indentation inside the new guards will be off by a level. I'll leave the inner code as it is rather than reindent large blocks, so the change stays easy to review. I need to make sure each opened brace closes after the existing closing brace of the layer or renderer loop it covers, and not inside it.

For testing, I'd set up an obstacle whose RocketEffect returns no effect and fire a rocket into it. The test should check there is no exception, the obstacle counter goes up by one, and the GameAI success check is reached. In the `ChangeLevel` branch it should also check the level change is reached. No new GameObject should be instantiated. The same scenario should run through both branches of the first handler and through the second handler. A matching case for self-detonation should confirm `ObstacleMoveAIController` ends up disabled with a null effect. A control case with a real effect should confirm the spawned explosion still gets the collider's layer, the right parent and the show material.